The tutorial tests name project-tracking job and issue numbers in their class comment and in the test method name (the "Job35_" prefix). These references mean nothing to anyone reading or running the tests. The test should describe the behaviour it checks and nothing else.

In TutorialTests, the class comment opens with "Job 35 (issues 20, 25, 32)". The single fact is named Job35_ANewPlayersTutorialGoesStageByStageAsThePlayerDoesWhatEachAsksToItsEnd. The rest of each one already says what is under test: a new player's tutorial moves stage by stage as the server's tutorial_stage advances, and a pointer shows what to tap. The job and issue numbers add nothing a reader can use. They also make the test runner's output harder to scan. I'm taking the prefix off the method name and cutting the numbers from the comment. The comment's wording otherwise stays the same, apart from starting with "A" as a sentence.

This is a rename only, so the test body and its assertions stay as they are. Other test files in this project probably use the same JobNN_ naming. I still need to look through them, along with any filters, scripts or docs that select tests by the old name, and clean those up the same way so the naming stays consistent. No new test is needed. The existing fact should run and pass unchanged under its new name.